The model classes' GetHashCode is inconsistent with their Equals. Equals compares list contents, but the hash uses each list's own reference-based hash. Two objects that Equals calls equal can get different hash codes, which breaks dictionaries, hash sets and deduplication.

Today GetHashCode folds ExtendedExpression, GroupType and Expression into the hash by calling GetHashCode on the list itself. List<T> does not override it, so the hash follows the instance. The existing comment admits this: Equals compares element by element, so two objects with separate but equal lists break the hash contract. The fix is to walk each list and fold each element's hash into the running value with the same multiply-by-59 step. That gives an order-sensitive hash, which probably matches an ordered, SequenceEqual-style comparison in Equals. Reference and State keep their unconditional nullable hashing.

For edge cases, I map a null element in ExtendedExpression or Expression to 0. GroupType elements are hashed directly, probably because they are a non-nullable value type, but that needs a check. A null list still adds nothing. The same element-wise fold goes into the sibling models' Results, IpAddresses, Members and EdgeNodeRoutes. AdditionalProperties still uses its own reference hash and needs separate attention. Tests should check that two instances built with distinct but equal lists give equal hashes, including lists that contain null elements.